The server behaviour fails in everyday use on phones and on maps. On Android and iOS it throws every frame when no finger is on the screen. Pausing the app while no client is connected also throws. On top of that, the kill feed's first line lingers for an extra countdown unless each map setup remembers to reset the timer. These should just work: no exceptions when nobody is touching the screen or connected, and a kill feed that starts counting from a sensible default.

The per-frame sleep-timer check on Android and iPhone calls Input.GetTouch(0) with no guard. When nobody is touching the screen, index 0 does not exist, so it throws every frame. The fix is to check Input.touchCount > 0 before reading the touch phases. I also wrap the existing Began/Moved/Ended test in parentheses so the guard short-circuits the whole expression. OnApplicationPause has the same shape of bug: it reads Network.connections[0] whenever the app is paused. With zero connections that index fails. So I also require Network.connections.Length > 0 before setting script_menu.disconnect and closing the connection. That means a pause with nobody connected leaves disconnect untouched, which seems right. Nothing is connected to close.

For the kill feed, removeTimer defaults to 1. The map setup code overrides it to 0 so that the first countdown starts correctly, with a comment explaining why. I would rather change the field default to 0 here and drop that per-map assignment and its comment. Then every map gets the right behaviour without remembering to set it. Other map setups may set removeTimer too and still need a look. Tests should pin down three things: a frame with zero touches on mobile raises nothing, pausing with no connections raises nothing, and a fresh server has removeTimer at 0.